The certificate form only refreshes when it is selected as a form or when the active zone changes. If it becomes visible again while it is already the current form, it still shows old certificate data. It should show the current certificate whenever it reappears as the current form.

Right now FrmCertifikat refreshes through FrmCertifikat_FormSelected. That handler is wired to FormSelected and to SharedEvents.ActiveZonaChanged, and it calls PrikaziCertifikat and ui.OnPropertiesChanged. Nothing runs when the form is hidden and shown again without being re-selected. That happens, for instance, when the test teardown hides the open forms and a later test brings the screen back. Data loaded in the meantime is then never drawn. I'll handle VisibleChanged and call PrikaziCertifikat only when Visible is true and CommonFormElementsAbstract.CurrentForm is this form. The Visible and CurrentForm checks keep a hidden or non-current instance from redrawing. I'm not reusing FormSelected's handler, because OnPropertiesChanged would fire extra notifications on every show.

The subscription belongs in SubscribeEvents, with the matching removal in UnSubscribeEvents. That way OdjaviDogadjaje, which the fixture calls, detaches it cleanly. VisibleChanged fires on both hide and show, and hide is ignored. A test should load a project, hide and reshow the form while it is current, and check that the displayed certificate matches the new data. It should also check that hiding it does nothing.